Substring lookups are spelled differently across the data layers. The same kind of match shows up as LikeInsensitive, IsLike, Like, LIKE and Contains depending on the iOS version folder. The wanted outcome is one shared way to say "part of" everywhere, so readers and callers can count on one meaning.

Album.Deserialize in the iOS4 layer picks FIRMWARE_3_EXCLUDE_TAG or FIRMWARE_4_EXCLUDE_TAG from ProductVersion.Major. In both branches it filters "Name" and "Artist" with FilterType.LikeInsensitive. Sibling classes express the same partial match with Like, LIKE, IsLike or Contains. The several spellings probably grew up separately per layer. They make it unclear whether one is case-insensitive and another is not, and whether wildcards in the argument take effect. I am settling on FilterType.PartOf and swapping it in everywhere, rather than keeping one of the old names. A neutral name describes the intent instead of the SQL operator. This file only needs the four filter arguments changed, and the branch on ProductVersion.Major stays as it is.

The enum itself and every other caller have to move together. That includes a comment in iOS7 AlbumArtist.Deserialize that names FilterType.Like. The serializer's translation of PartOf needs a look for whether it wraps the value in wildcards and how it treats case. iOS6 comments say callers supply their own wildcards, and those comments must stay true.

Tests should pin down the following:
- a fragment of a name still returns matching albums;
- the case behaviour that LikeInsensitive used to give on these iOS4 lookups is kept;
- an empty or null name behaves as it did before.